Chart toolbar buttons whose pictures are blank are invisible. The image resources for several actions are still placeholders with no visible pixels, so the toolbar shows empty gaps, and users cannot tell what the buttons do. Until real artwork exists, each such button should still appear as a recognisable target, marked with an abbreviation of its action's short name. The toolbar order should also put indicators next to timeframes and drawing tools ahead of navigation, with trading and deals still last on security charts.

Today Draw takes every button with a non-null Image and stretches it into its slot. The slot is offset by the toolbar bounds and by the leftmost button's Left. A button with no image is skipped. A button whose image is fully transparent is drawn too, but nothing shows. The resources currently hold such transparent placeholders, so the null check alone cannot catch them. I need to look at the pixels.

I'll loop over all buttons and compute the slot once. If Image is a Bitmap with at least one pixel whose alpha is not zero, I draw it as before. Otherwise I draw a gray frame inset by one pixel, so the right and bottom edges stay inside the slot. In it goes the first one or two letters of the action's ToolbarActionAttribute ShortName, which I fetch through GUIObjectPropertiesControl.GetDescriptionAttribute. A missing attribute or an empty name gives an empty string, so only the frame appears. Names shorter than two characters are taken whole, with Math.Min keeping Substring in range. A non-Bitmap image also falls back to the frame, which is acceptable for now. GetPixel is slow, but the icons are small and Any stops at the first opaque pixel. Caching the result per image is a possible later step.

Separately, the allowed-actions list moves Indicators up beside ChartMenuTimeframes, and the drawing group now comes before navigation. A test should check three things: a transparent bitmap yields a framed label, an opaque one is drawn unchanged, and the action order matches the updated comment.